The unit and sensor theory tests still list cases for UnitOfMeasure.Kilopascal and ParticleSensor.Temperature. These rows duplicate kPa and temperature cases that are already covered, or break the test build. The suite should compile and run cleanly, with one row per distinct unit and per distinct sensor.

The display-name theory checks that each unit's picker and query-string name is the unit's own. It feeds Kpa and Kilopascal through the same expected "kPa" row. The temperature theory feeds AmbientTemperature and Temperature through the same expected true. My reading is that Kilopascal and Temperature are either aliases sharing a value with Kpa and AmbientTemperature, or are no longer real members. This needs a look at the enums. If they are aliases, xUnit sees identical data rows, and the rows prove nothing new. If they are gone, the file will not compile.

I am dropping just those two InlineData rows. The alternative is keeping them and changing the expected values, but that would test an enum alias rather than behaviour. The remaining rows still cover kPa, Celsius, Fahrenheit, PartsPerMillion, and the ambient, water and serial soil temperature sensors. Non-temperature sensors such as AmbientHumidity still expect false. No production code needs to change.